Several tests save the program's settings and each copies its own way of keeping the machine's settings.xml and putting it back afterwards. The MyobAdvanced tests keep it as text rather than bytes. Every test should keep and restore the file exactly as it was, one shared way.

Today MyobAdvancedTests reads clsSettings.SettingsFile with File.ReadAllText in its constructor and, in Dispose, either deletes the file or writes the text back with File.WriteAllText. A text round trip can alter what was on disk, for example the encoding or a byte-order mark, so the machine's file may not come back exactly as it was. The Brivo, Window, Myob and NetSuite tests each repeat the same byte-based keep-and-restore inline: read all bytes if the file exists, then delete or write them back.

I want one small class that takes the bytes when it is created and has a PutBack method that restores them, or deletes the file if there was none. MyobAdvancedTests holds one as a field created with the instance and calls PutBack from Dispose. The other tests create one at the start and call it where they used to restore inline; the Brivo test keeps that call inside its Finally. I am not making the class IDisposable, because each caller already has its own place to restore. A test should check that the settings file ends up byte-for-byte as it was, and that it is still missing afterwards if it did not exist before.